Validators written against the shared rule-builder extensions have no rule named the way FluentValidation's NotEmpty reads. Authors reaching for a NotEmpty-style check on strings need a rule that rejects null, empty and whitespace-only text and fails with the same message the whitespace rule already uses.

The validators file already has ShouldNotBeNullOrWhitespace. It fails on null, empty, or text made only of whitespace, and its default message is ValidationMessages.ShouldNotBeNullOrWhitespace. What is missing is a string rule named after FluentValidation's NotEmpty, so people who expect that name do not write a second check that drifts from this one. I want the new rule to delegate straight to ShouldNotBeNullOrWhitespace and pass the message through. That keeps one implementation of the test, so both rules always agree on what counts as blank. I give it a distinct name so it does not collide with FluentValidation's own NotEmpty on IRuleBuilder. The default message parameter stays the same constant.

Edge cases follow from the delegation: null, "", and strings of only spaces or tabs all fail, and any text with a non-whitespace character passes. A custom message should replace the default. A test should pin down these cases and show that both rules give identical results and messages. The new FeedbackValidator still uses ShouldNotBeNullOrWhitespace directly, so I do not need to change any callers.